A returning player whose save file is missing or empty does not start cleanly. If the "firstPlay" preference survives but SaveData.xml was never written, or was left empty, Start still treats the player as returning and reads the file. A missing file throws, and an empty one loads a blank profile of zero, false and null values. The save path is also built with a hard-coded backslash, which breaks on platforms with a different separator. Both problems should be fixed so saving and loading work everywhere.

Right now Start checks only PlayerPrefs.HasKey("firstPlay") before calling load(). The documented behaviour of load explains the trouble. File.OpenText throws when SaveData.xml is absent, and with an empty file myData keeps the blank UserData from Start, so every field is applied as zero, false or null. The preference key and the file can drift apart, for example when the first session ends before any save or when the data directory is wiped but the prefs are not. The key alone is therefore not enough evidence of a real save. I'll keep the key check and also require that the file exists and has a non-zero length. Otherwise the player goes down the new-player path.

I could instead catch the exception inside LoadXML, but that still leaves the empty-file case loading blank data. Checking the file once in Start handles both cases in one place. I'll also note in load's summary that Start now calls it only for a saved, non-empty file.

Separately, CreateXML and LoadXML build the path as _FileLocation + "\\" + _FileName. On non-Windows platforms that is not a separator, so the file name ends up wrong. I'll switch both, and the new check in Start, to Path.Combine so all three agree on one path.

The save-round-trip test should assert the file with Path.Combine too. It should also restart with data kept after a fresh start and confirm no errors occur, which covers a kept "firstPlay" key without a save file.